In the single-player laps mode, the car reset code is hard to follow. The field holding the car's velocity at the last checkpoint has a misspelled name, "Veloctity". The reset method's parameter is called "timed", but the value it carries is a penalty duration, not a flag. Anyone reading ResetCar has to work out from the body what zero means. I want these names to say what they hold, in both the base game mode and the laps mode, with no change to how resets behave.

ModeSPLaps keeps the car state from the last checkpoint so it can put the car back after a reset. One of those fields, m_v3LastCheckVeloctity, is misspelled. It is set to Vector3.zero when the race starts and to RealCarMovementController.Instance.Velocity when the car arrives at a checkpoint. ResetCar takes a float named timed. A value of zero starts the resetToCheckpoint coroutine at once, and any other value goes to OnEnterVoid as a fall with that penalty length. The comment above the branch already explains this, which shows the name alone does not. I will rename the field to m_v3LastCheckVelocity and the parameter to penaltyTime. Both are purely naming changes: the zero check, the coroutine call and the OnEnterVoid call keep the same logic.

The virtual ResetCar in GameMode declares the same parameter. I will rename it there too, so the base declaration and the override agree. C# resolves optional parameter defaults and named arguments from the type the call goes through. Any caller that uses the named argument "timed:" would stop compiling, so I need to search the project for that, and for any other subclasses of GameMode that override ResetCar. Positional callers such as ResetCar() or ResetCar(2f) are not affected. The field is private, so its rename stays inside this class, though I should still check every read of it in the file.

I am not touching m_v3LastCheckRotation, the spelling of resetBuffs, or the float equality test against zero. Changing any of those would alter behaviour or widen the scope. No new behaviour needs a test. A clean build plus a quick check of both a plain reset and a fall reset with a non-zero penalty should confirm nothing shifted.